When a drainage network is read a second time in the same session, its object ids are added to the reader's id maps on top of those from the earlier read. The ids end up doubled and the logged network is wrong. Each command should see only the network it just read.

Both commands create a new DrainageSystemReader, call readFromDatabase on the chosen drainage object, and then log the result with Utils.LogDrainageSystemInfo. The comment I'm adding says the id maps are shared by every reader. That means a fresh instance does not begin empty, and a second run adds the same ids again. The fix is to clear the reader before each read. The reader already has clearReader for this, so both call sites get it. I'd rather not change how the maps are shared, because other code probably relies on that, and I'd need to check it first. The shared state also means any other place that calls readFromDatabase needs a look for the same problem.

A test helper now reads the sample network from pipe P-1 in the same way, clearing the reader first. A test should run the analysis command twice, or read twice, and check that the second read logs the same network as the first, with no ids repeated.